The App class now gets its startup from another part of the class: it loads configuration, sets up the services and does the navigation. This file still holds an older startup path. That path has its own parameterless constructor, a forced language setup read from AppLanguages, the Dordatro instance registration, the StartupView/LuggageView navigation with the search toolbar item, and a DisplayLuggageView entry point. Two constructors on one partial class will not build, and the old flow points at pages that no longer belong to the app. This file should keep only the card templates it builds, so the app has a single startup.

Today this partial of App does four things. Its constructor calls SetLanguage, which builds a CultureInfo from AppLanguages.CurrentLanguage.ShortName. SetLanguage applies that culture to the default thread cultures, to the current thread, and to both AppResources and User.AppResources. The constructor then sets DordatroInstanceUtils.Current and builds a NavigationPage over StartupView with a search ToolbarItem that calls IToolbar.OnOpenSearch. DisplayLuggageView does the same wiring around LuggageView and pushes an Order into LuggageViewModel. The other App partial now declares its own App() constructor, which runs InitializeComponent, AppCenter, PreLoad and Initialization. Two parameterless constructors in one partial class cannot coexist, so one has to go, and the old one belongs to a flow the app no longer uses.

I am removing the whole old block rather than moving parts of it into the new constructor. The StartupView, LuggageView and IToolbar navigation is replaced by the new root page handling on App. The Dordatro.ApplicationResources, System.Globalization, System.Threading, Branding.Views and Branding.ViewModels.Main usings existed only for that block, so they go with it. The Xamarin.Forms, Branding.Controls and Branding.MarkupExtensions usings stay because CreateUsageCardTemplate and the rest of the templates still need them.

Removing SetLanguage has one visible effect: nothing in this file forces a culture any more. The usage card badge binds Item.EndDate with "{0:d}". That format now follows whatever the current culture is, probably the device's unless the new initialization sets one, and I still need to check that. I am rewording the comment on that binding so it no longer points at SetLanguage. The en-US example stays. I also need to search the project for other callers of DisplayLuggageView and for uses of AppResources.Culture or User.AppResources.Culture. Anything that relied on the forced culture, or on the luggage entry point, would break or silently change language.

A build check is the first test: App must compile with exactly one constructor. Beyond that, a test should render the usage card template under a set culture and assert that the badge shows the short date for that culture. That way the dependency on the ambient culture is explicit. A smoke test should also confirm that the app starts on the new root page, not StartupView.